When a level is opened from the world map, the tests do not check the loading screen that fades in before the level start page. A regression where the loading texture is missing or wrong goes unnoticed. The open-level test should also confirm that a loading texture is on screen during the transition.

The Open helper drags to the right world and sets the saved level index. It taps twice, waits 2 seconds, and takes one screen capture. So the Open(0, 1) test only sees the settled level start page: the LevelName text, the LevelStart page and the paused engine. The loading fade has already passed by then. To observe it, I split the wait. I capture once after 0.3 seconds, then wait the remaining 1.7 and capture again, so the total delay to the final state stays 2 seconds.

The early capture should show the Fade GUITexture with one of the Loading textures. The texture is probably chosen at random, so the check uses a regex over Loading_00 to Loading_03 Normal and not a fixed name. One thing to look at: whether the string Open returns holds both captures. If it only holds the last one, the fade check would be reading the wrong capture. Other callers of Open also get the extra capture and should still pass.